Symbol searches that go through sound patterns, both the per-root rhyme-pattern runs and the brevity search over a typed term, fail to find the symbols users expect. The reason is that they run as plain exact matches. They should look up symbols by their sounds so the results reflect phonological matches.

Right now SymbolSearchService drives the shared searchBoss in two places. One is a loop that sets LiteralSearchType and LiteralSearchTerm to each root's GetRhymePattern() before every run. The other is the brevity path, which sets UseLowercaseSearch and LiteralSearchType, and sets LiteralSearchTerm to the search term. Both call DoTokenSearch with SearchMethodEnum.ExactMatch. The brevity path even sets UsePhonologySearch to false after the call, so phonology is clearly in play there. But ExactMatch treats a rhyme pattern or sound spelling as literal text, so sound-based lookups miss.

My fix is to pass SearchMethodEnum.SymbolsViaSounds in both calls and keep the other arguments as they are. That seems cleaner than adding more flags on searchBoss, since the method enum already selects the matching strategy. I still need to check how SearchBoss handles the new enum value and confirm that it respects LiteralSearchType. It probably also needs UsePhonologySearch set beforehand. The loop adds ResultList right after each run, so that ordering must be kept. A test should check that a rhyme pattern returns symbols whose sounds match, not just literal spelling matches. It should also check that an empty term or a pattern with no match still yields an empty result.